Quest, dialog and tutorial conditions quietly evaluate to false whenever some manager, inventory or player actor is missing. A scene that is wired wrong then looks like a condition that simply is not met. Such setup mistakes should surface as errors, not pass as "not met". The one case that should still quietly fail is when there is no player data at all, because then there is no game running. The rest of the game code should follow the same rule: assume the core singletons are present and stop guarding each access.

Right now `checkState` in `ConditionDef` checks everything on every branch. The achievement and quest cases each test `pdm != null` and the matching manager before they call it. The three actor cases (HAS_ITEM_WITH_ID, GATHER, LEVEL) go through a protected `getPlayerActor` helper. That helper prefers `PlayerInterface.instance.currentActor`, falls back to `PlayerDataMgr.instance.mainActor`, and returns null when neither exists. Those cases then check the actor and its inventory for null as well. So every missing piece turns into a plain `false`, and a broken scene looks exactly like a player who hasn't met the condition.

My plan is to guard once at the top. If `PlayerDataMgr.instance` is null I return false, since no game is running. Otherwise I resolve the actor a single time, using the same rule: the current actor from `PlayerInterface` when there is one, else `pdm.mainActor`. Every case then uses `pdm` and `actor` directly. I'd rather inline the actor lookup than keep the helper, because it is a single line and the method becomes easier to read. The helper is protected, though, so I still need to check whether any subclass calls it before I delete it. The actor is now resolved for every condition type, not only the three that use it. That only reads properties, so it should be harmless.

The edge cases change on purpose. A null `achievementMgr` or `questMgr`, or no actor from either source, or an actor without an inventory, now throws instead of returning false. The surrounding code is being tightened the same way: `Tutorial`, `EvtShowText`, `QuestMgr` and `PlayerInterface` all drop their per-access null checks. The trigger-start path in `Tutorial` and the unused Sneak, Climb and Dismount commands go too. `BtnActorAction` no longer skips `PlayerCommand.None`, and `PlayerInterface.onPlayerCommand` has no case for it. Any button still configured with None therefore needs checking, and so do other callers that counted on the old silent fallbacks. The numeric comparisons stay as they are. LEVEL is `actor.level >= nData`, GATHER is total quantity `>= getCount()`, and `getCount` is at least 1.

A test should cover four things:
- With no `PlayerDataMgr`, every condition type returns false.
- When `PlayerInterface` has a current actor, the inventory and level checks use that actor rather than `mainActor`. When it has none, they fall back to `mainActor`.
- GATHER with `nData` of 0 still needs at least one item.
- A missing quest or achievement manager on an otherwise valid `PlayerDataMgr` now raises an error instead of returning false.